The script registrar no longer builds: it reads the script's name through a member that the script descriptor type in the Helpers namespace does not expose. Kanban pages need their shared libraries registered again, with each library included only once per page.

KanbanScriptRegistrar loops over its scripts and calls IsClientScriptIncludeRegistered and RegisterClientScriptInclude, both keyed by the script's name, so a library shared by several modules on one page is included once. When IsEnabled is set, the URL gets a "?v=" plus Version suffix. The loop reads script.ScriptName, but the descriptor it should use lives in Prirador.KanbanTaskManager.Helpers and exposes Name. That namespace is not imported here either. Other files are being moved to Helpers types such as SerializeHelper and TraceProvider in the same way.

The fix is small. I add a using for Helpers and read Name in both calls, so the check key and the registration key stay identical. If they differed, the duplicate check would stop working. The path and version format stays as it is. I should still confirm that Name holds the same values ScriptName did. A test should register two modules that share a library and assert that only one include is emitted, and that a versioned URL appears only when IsEnabled is true.